The wifi connection code carries small readability issues: a needless nullable wrapper around a Win32 error code and ternaries that return the opposite boolean. Clean these up so the code reads plainly and behaves exactly as before.

When setting the wifi profile fails with a Win32Exception, the handler copies NativeErrorCode into an int? and then logs it with "?? 0". NativeErrorCode is a plain int, so the value can never be null and the fallback never runs. I'll pass winException.NativeErrorCode straight into the String.Format call. The message text and the logged number stay the same.

In the encryption fallback paths (retrying with AES, and from AES dropping to TKIP), Connect is called with "IsLoadWifiConfigCompleted ? false : true". That is just the negation, so I'll write it as !NTManager.Instance.IsLoadWifiConfigCompleted. The comment explaining that isConfig stays true while the saved configuration is still loading still applies as written.

The same tidy-up probably belongs in nearby files too: redundant string.Format or interpolation around constant log messages, and a stray double semicolon. This is behaviour-neutral. A test should confirm that Connect still gets true while the config load is incomplete and false once it completes, and that the logged Win32 code matches NativeErrorCode.